In the transmitter event-monitoring list, the RS232_TEST timer entries have their event types swapped. The entry labelled "timer timeout" is bound to the update event, and "timer update" is bound to timeout. Users therefore see the wrong label when one of these events fires. Each label should match its actual event.

Right now, in this list of TransmitterMonitoringEventModel entries, the one named MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST builds its MonitoringEventBase with MonitoringEventType.TimerUpdate. The one named MonitorEventEvent_TIMER_UPDATE__TimerItems__RS232_TEST uses TimerTimeout. Both take index 0. Any lookup that matches an incoming event to its display name gets the two backwards. The fix is to swap the event types so each name pairs with its own type. I keep the entry order and the names, so anything that depends on list position or on the resource keys probably stays unaffected.

A second event-list definition carries the same inverted pairing, so I'm fixing it in the same way so the two tables agree. It may also be worth checking whether any other TIMER_* entries elsewhere are crossed like this. A test should resolve TimerTimeout with index 0 and TimerUpdate with index 0 against each list and assert that they return the timeout and update names respectively.